After the daily quests are swapped out for new ones by spending currency, the quests panel keeps showing the previous award total and completion state. It should reflect the newly generated quests straight away, not stale values from the earlier set.

When the player pays to change quests, the handler calls QuestManager.instance.ChangeQuests and then CreateItems. CreateItems loops over currentDailyQuests and builds a QuestItem for each one. The award and allComplete fields, however, are never reset before that loop. If the loop adds to award and clears allComplete as it goes, which is probably the case, then the old totals carry over into the new set. The view also isn't refreshed after the swap, so whatever CheckView updates stays stale.

I'll reset award to 0 and allComplete to true at the start of CreateItems, so every rebuild begins from a clean baseline whoever calls it. Then I'll call CheckView after CreateItems in the change-quests branch. I still need to check that CheckView is safe to call twice when the panel is already open, and that old items are cleared before new ones are created. A test should change the quests and then confirm that the award matches only the new quests and that the completion state reflects them.